There is currently no way to build an HPDataBindings directly. Callers need two ways to create one. The first is for a plain object that is not a control. The second is for a control, and that one should remember the control and expose its property descriptors, so the bindings can look up and later replace those descriptors.

HPDataBindings holds a dictionary, mDataBindings, with an indexer over it. It also has an mParentControl field. Nothing publicly constructs it with or without a parent control. I'm adding a parameterless constructor for non-control owners. I'm also adding one that takes the parent control, stores it in mParentControl and captures TypeDescriptor.GetProperties(parentControl). The captured collection goes in a settable PropertyDescriptors property, which callers can swap out. The new HPPropertyDescriptorCollection is probably what gets assigned there: it copies the descriptors so they can be replaced. I type the property as the base PropertyDescriptorCollection so that it accepts either collection.

The parameter is typed Object rather than Control, so any component works, because TypeDescriptor accepts any object. A null argument probably makes GetProperties fail, so callers should pass a real instance. In the parameterless case PropertyDescriptors stays null, and consumers need to check for that; the code that reads it still needs a look. A test should pin down two things. Constructing with a control should yield descriptors that include the control's properties. The default constructor should leave PropertyDescriptors null.